In the pan-and-zoom touch handling, the per-frame multiplier `orthoZoomSpeed * Time.deltaTime` is stored in a local called `fov`. The camera is orthographic, and the value is a step scale for zoom and pan, not a field of view. Anyone reading the code may think perspective FOV is involved. The local should get a name that says what it is, with zoom and pan behaviour left exactly as they are. This belongs to a wider naming cleanup across the project.

The pinch-zoom branch computes `orthoZoomSpeed * Time.deltaTime` and multiplies it by the difference between the previous and current touch distances. The result is added to `camera.orthographicSize`, but only when `currentMagnitude > .5f`. The one-finger pan branch runs when either delta component exceeds 10 in absolute value. It computes the same product again and uses it, doubled, to move `localPosition` opposite to the finger, clamped to one unit around `stockCameraPos`. Both branches call this value `fov`, but nothing here touches a field of view. It is only a per-frame scale. Calling it `step` fits how it is used in both places.

I keep this a pure rename. I considered merging the two computations into one hoisted variable, but they sit in separate branches, so I leave that alone to keep behaviour and scope the same. Each `fov` is local to its own block, so renaming both cannot clash with other names. I still need to check that no other `step` or `fov` identifier is in scope in this class. The same cleanup also renames misleading locals in the water offset script and a parameter and a misspelled local in `BoardBatching`, none of which changes behaviour. No test is needed beyond confirming the project compiles and that pinch and pan still move the camera the same way.